Two of the value wrappers inside ValueAccessors have names that don't match what they hold. The one that wraps an arbitrary Object value is called ExceptionWrapper, although its own summary says it wraps Object values and it has no tie to exceptions. The one that wraps a boxed pointer plus its pointer type is called ConversionOps. Anyone reading the interpreter or its tests is misled about what these types are. Please give both types names that say what they hold. Every reference, doc comment and test should follow, and behaviour should stay the same.

ExceptionWrapper is a private sealed AccessorBase that stores a single Object in objectValue. Its XML summary already says it wraps a dynamic value of type Object. Its Copy returns a new instance around the same reference. The tests use it as the generic reference-typed stack value: null converts to false and any reference to true, Compare checks reference identity, reads go through Convert, and SetFieldValue writes into the held object. None of this involves exceptions. ConversionOps is the pointer wrapper. It holds pointerType and boxedValue, exposes CompareOrdered and Difference, and rebuilds its copy from the boxed pointer. The name describes an operation and not a value, which doesn't fit alongside siblings like Int32Value and Int64Value.

I'll rename them ObjectValue and PointerValue so they follow the existing *Value pattern. An alternative would be to leave the types alone and add clarifying comments. That still leaves every call site misleading, and the tests would go on naming a test class ExceptionWrapperTests for something unrelated to exceptions. Both types are private nested classes, so the rename stays inside ValueAccessors and its partial test classes. I don't expect any outside caller to break, though it's probably worth a quick search for string or reflection references before calling it done.

Things that have to move together:
- the class declarations and constructors;
- the cref in each constructor's summary;
- the Copy methods;
- the casts and `is` checks in CompareOrdered;
- the inline comment there that says at least one operand must be that type.

PointerValue is declared partial, so any other part of it needs its declaration renamed too. Difference also probably references the type by name further down and needs the same treatment.

On the test side, several changes follow the rename:
- ExceptionWrapperTests becomes ObjectValueTests.
- ConversionOpsTests becomes PointerValueTests, including its At helper and the static calls to CompareOrdered and Difference.
- The interpreter test that pushes a string onto the stack to check that Execute rejects it now builds an ObjectValue.
- The block covering ToString, native-int reads, field setting and Convert-based reads switches constructors.

There are no edge cases in behaviour, because no logic changes. Null still gives a null ToString. AsIntPtr and AsUIntPtr still accept only their exact boxed type and throw InvalidOperationException otherwise. Overflow, format and invalid-cast exceptions still come from Convert.

The existing assertions pin down what matters here, namely that behaviour is identical under the new names. That covers:
- the reference comparison results of 64, 32 and 1;
- the pointer difference overflow cases;
- InvalidCastException when neither operand is a pointer.

If the suite compiles and passes unchanged apart from the names, the rename is complete.